Two problems with the touch keyboards. On narrow keyboards, the OK and Cancel keys on the bottom row can overlap each other or run past the window's edge, so they are hard or impossible to press. In the create-report window, cancelling the numeric keyboard on the roll-number field does not leave the field alone: an empty field gets a number put back into it, so OK then accepts a report the operator never confirmed. Cancelling should leave the field exactly as it was.

The command row puts Back at column 0, OK at Math.Max(2, columns - 4) and Cancel at Math.Max(3, columns - 2), and each of these keys is 2 * KeySize - 4 wide. When the keyboard has fewer than six columns, OK lands on column 2 and Cancel on column 3, so Cancel sits on top of the second half of OK. Cancel can also end past columns * KeySize, which is the width the text box and the rest of the layout assume. I will derive Cancel from OK as okColumn + 2 and then raise columns to at least okColumn + 4, so the row is always wide enough for all three keys. For six or more columns this gives exactly the same positions as today, so wide keyboards do not change. Only clamping Cancel would not be enough, because the window would still be too narrow to hold it.

The roll-number click handler falls back to RollNumber when the keyboard returns null. That puts a number into the box even when the box was empty or held something that is not a number. I will make the handler keep textBoxRollNumber.Text when the keyboard is cancelled, the same way the job-name field already keeps its text. The OK check should then reject the empty field; that check is probably already there, and the test will show whether it is. Elsewhere, the code that closes the report window should also clear its createReportWindow reference so that a closed window is not reused.

For tests, I will use ShowModalFormHandler to capture both keyboards and check that every key lies inside the ClientRectangle and that no two keys intersect. I will also cancel the numeric keyboard on an empty roll field, then check that the field is still empty and that pressing OK does not call the OK callback.